When the app is set up to require registration, a visitor who has no token still gets a guest account created silently at startup. That account bypasses the requirement to register. Guest accounts should be created only where the app lets visitors in without registering.

CheckToken first drops an expired token and clears Utility.CurrentUser. It then calls AutoRegister whenever three things hold: there is no AuthToken, SharedPreferences says the user is not registered, and the network is available. Nothing in that test looks at whether the app allows guests. So in a configuration that requires registration, the phone still gets a guest token, and then registers for push with it. The setting for this already lives on Utility.App as RequireRegistration, so I'll add !Utility.App.RequireRegistration to that same condition. I won't add an early return, because the push registration for token holders afterwards must still run for users who already have a token.

I also need to update the summary comment so it says guest accounts apply only where visitors may enter without registering. Utility.App could probably be null at this point in startup; that still needs a look. A test should check that AutoRegister is not called when RequireRegistration is true and no token exists, and that it is still called when the flag is false.